Exporting a mesh whose material references no textures currently fails, because the exporter always tries to build a diffuse texture path from the material's first texture name. Such materials should export cleanly as untextured, keeping their colours and two-sidedness, and not abort the whole conversion.

Right now, when I build each Assimp material from a Starshine material, I copy the colours and then set TextureDiffuse unconditionally. That slot takes its file path from materialRef.TextureResourceNames.First(). When the list is empty, First() throws an InvalidOperationException, and the export of the scene stops there. The other converter, MeshResourceConverter, has the same problem through TextureResourceNames[0], which throws an out-of-range error instead. So both places need the same fix, or one exporter will keep failing where the other succeeds.

The simplest correct behaviour is to assign the diffuse slot only when the name list has at least one entry, and otherwise leave it unset. I could switch to FirstOrDefault, but that would produce a bogus path made of just the prefix and extension, which is worse than having no texture at all. IsTwoSided and adding the material to scene.Materials stay outside the check, so material indices and mesh references stay in line. A test should export a mesh with one untextured material and one textured material, and check that the first has no diffuse texture, the second keeps its path and flags, and the material count is unchanged.